When a legacy project is opened and upgraded to a .techwriter project, nothing checks that its HTML outputs get one more contents level. Legacy projects had no contents page. That check only sits in a separate unit test that is being dropped. The end-to-end upgrade test should also verify the TocLevels bump through the real open path.

The existing theory builds a legacy project for each extension (.dbwriter, .wswriter, otherwise a website project) at Version 8 and saves it. It then opens the file through the form and asserts only the resulting type and the .techwriter path. The adjustment of TocLevels for legacy outputs goes unchecked here. Another test file currently checks it by calling TechWriterProject.Upgrade directly on a WebsiteProject, and I'm removing that test. So the coverage belongs in this path-based test, which runs the upgrade through the real Open flow for all three legacy kinds.

I add an HtmlOutput("Page", "old") to the legacy project before saving. After the upgrade, I assert that the first output's TocLevels is 3, one level more than before, since legacy projects had no contents. Adding the output before Save means it goes through the save and load round trip as well as the upgrade. The cast to HtmlOutput assumes outputs keep their order and type across the upgrade. That probably holds, but the test will pin it down.